When an entity's type derives from a versioned type, the version label shows the last visible version entity instead of the entity's own version. Entities whose type inherits from a version type should report their own version, as direct version entities already do.

Today the label logic asks releaseBehaviour.IsVersionEntity with checkTypeHierarchy: false. So only an entity whose exact type is registered as a version type counts as a version entity. An entity whose type is a subtype of a version type fails that check. It then falls into GetLastVersionEntity for the current role and user, and it shows some other record's version rather than its own. The comment above the check says a version entity reports its own version, and subtypes should meet that rule too.

The fix I want is to drop the named argument. That lets IsVersionEntity use its default. I believe the default walks the type hierarchy, but I still need to confirm it in the release behaviour code. If the default is false, I have to pass true explicitly instead. The null fallback to iEntity and the state-display branch stay as they are. A test should build an entity of a derived version type and assert that the label holds its own version. It should also check that a non-version entity still shows the last visible version.